When a publisher sends a class request by mail, the access link in the message has no scheme. Off localhost it also drops the port. Mail clients may then not treat it as a clickable address, or it points to the wrong place. The link should be a full, working address that uses the request's scheme, host and port, so that invited users can open the requested class.

Right now, when IsRequestMailEnabled is true and storeType is "send_request", the code builds baseUrl from Request.Url.Host plus a portName. portName is ":PORT/" only when the host contains "localhost" and is empty otherwise. The EndsWith check then gives "localhost:PORT/" or "host/". Neither form has "http://" or "https://", and a non-default port on a real host is lost. The "Access/?accessRequest=" link and the copy-and-paste URL in messageBody both start from this value, so both are broken the same way. Request.Url.GetLeftPart(UriPartial.Authority) returns the scheme, host and port, leaving out a default port. Adding "/" to it replaces the port juggling, so I can drop portName entirely. I leave host_link alone, because image links keep their fixed localhost address.

The other controller builds host_port with the same pattern, so it gets the same fix. A test should send a real request through BuildClass with send_request, read the mail that reaches that address, and check that the access link starts with the site's full scheme and authority followed by "/Access/?accessRequest=".